The status bar does not refresh the boiler plant status when new status info arrives, although the boiler status next to it does. Separately, each time the uptime display starts again, the previous one-second timer keeps running. Both the plant status and the uptime should update correctly.

When status info is applied, I wrap both values in a new ValueAndDescriptor built with the connection's CacheKey. The existing comment already notes that BoilerStatusValue always raises a change, while BoilerPlantStatusValue raises none at that point. That setter probably skips notification, or compares values in a way that hides the new wrap, so bindings never see the update. The smallest fix is to call RaisePropertyChanged(nameof(BoilerPlantStatusValue)) right after the assignment and update the comment to match. I prefer this to reworking the setter, which may have other callers that I still need to check. This should also cover the case where the value becomes null.

In the uptime setup, a new Timer is assigned to _upTimeTimer each time. Any earlier timer is never unhooked or disposed, so repeated setups stack Elapsed handlers and leave orphaned timers running. Before creating the new timer, I will detach UpTimeTimerOnElapsed from the old one and dispose it, guarded by a null check. Tests should pin down two things. A change notification for BoilerPlantStatusValue must fire on each status update. Calling the setup twice must leave exactly one live handler.